The wall mode test for the UFO wave ends each saucer by calling its damage method directly. It proves the UFOs fire at the US ball, but not that a player can shoot them down. If taps on a hovering saucer stopped landing, that test would still pass. The test should bring each saucer down the way a player does, by tapping it on screen, and then check that all three kills count toward the crisis record. The record should be checked right after the kills, before the wreckage clears, so the assertion pins down the kills.

In the UFO test, after every saucer on the ring has its deathRay enabled, the test calls ufo.damage with a DamageData of the full hpMax. That goes around the input path entirely: the drag area's OnPointerClick, the ray from Camera.main, and the hit on the saucer. The walker test already does a real tap. It turns the camera to look at a point from the point's own side of the planet along the point's direction, projects the point to the screen, and passes a PointerEventData with that pressPosition to wall.commonLibrary.dragArea.OnPointerClick. That code sits inline in one test, and that test reuses one event object for later taps.

I'll lift those steps into a small helper, tap(Vector3 at), that aims the camera and clicks in one go. The walker test then calls tap(at) for its first hit and for the three follow-up hits. Those follow-ups now re-aim the camera each time, which is harmless because the point stays the same. For the UFOs I tap ufo.entity.position over and over until getHealthRate() reaches 0. It is capped at 20 taps per saucer, so a broken hit path fails the test quickly instead of hanging it. I avoid a fixed tap count because the damage per tap and the UFO hp could change. Looping on health keeps the test independent of those numbers.

One edge case is a saucer that moves between taps. The helper re-aims from each saucer's current position, so every tap follows it. Another is that the camera is placed at the point's normalized direction times 200, so it has to look at the saucer from outside the ring. I expect that holds for the entity position, but it is worth a check if taps miss. I'm also moving the crisisFixedRecord == 3 assertion ahead of the 2.5 second wait. Then it measures the kills themselves, not some later cleanup, and the SombreroUFO.list emptiness check stays after the wait.

The renamed test should pin down three things: the UFOs fire at the US ball, tapping each saucer lowers its health to zero within 20 taps, and three kills are recorded before the saucers are removed.